The WMI performance-counter wrappers cannot bind to their instances. The lazy instance getter and the internal constructor that takes a scope and a path both hand ManagementObject a "SELECT * FROM … WHERE …" query, but ManagementObject expects an object path, not a query. Accessing the underlying object for a named MSSQLSQLEXPRESS user-settable counter therefore fails. Each wrapper should bind directly to its instance by object path, whether it is built from a Name or from a full "…CIMV2:Class.Key=…" path.

Right now the lazy getter builds "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSUserSettable WHERE ( Name = "…")" and passes it as the path argument of ManagementObject with "root\\CIMV2". The constructor cuts everything up to "CIMV2:" off its argument, then splits the rest at the first dot and rewrites it as a SELECT before wrapping it in a ManagementPath. Neither result is an object path, which explains the binding failure. I could move to a ManagementObjectSearcher so the query form makes sense, but these types model a single keyed instance. The input is already a relative path, so the simpler fix is to stop converting it. The getter should build Class.Name="escapedName". The constructor should keep the text after "CIMV2:" as it is. That also removes the ArgumentOutOfRangeException a dotless path used to trigger in Substring.

The escaping order stays the same: backslashes first, then quotes, so the quote escapes are not doubled. A null Name still joins as empty text, now giving Name="". The comment that calls the value a WQL literal needs rewording, since it is now a key value. The sibling wrappers share the same pattern and need the same fix. For the keyless singleton classes, the path becomes "Class=@" rather than an empty WHERE. Tests should pin the exact path strings, including a Name containing a backslash and a quote. They should also check that "\\h\root\CIMV2:Cls.Name="x"" reduces to "Cls.Name="x"".